The car's distance and temperature units come out wrong. They are taken from unrelated vehicle configuration fields, so a car set to kilometres or Celsius can be shown in miles or Fahrenheit. That affects the odometer and temperature details, and the temperature values sent to the car. Units should follow the car's own display settings.

Today the vehicle-data handler treats `vehicle_config` as the config section. It reads the distance unit from `trim_badging` and the temperature unit from `side_dot_type`. Those are a trim name and a styling field, not unit settings. So the `setMetric` check with `StartsWith(cKmUnit, …)`, and the matching temperature check, probably never match "km" or a Celsius marker, and the units depend on unrelated data. The car's chosen units live under `gui_settings`, in `gui_distance_units` and `gui_temperature_units`. Pointing the existing lookups at those keys fixes the problem with no change to the parsing flow.

Edge cases: a document without `gui_settings` leaves `config` null, so that block is skipped. A missing unit text gives null and keeps the earlier units, as the comment says. That lets a partial document that carries only `gui_temperature_units` flip Celsius to Fahrenheit. Tests should pin kilometres in the odometer detail, Celsius on the temperature setting, and `toCelsius` turning 72 into 22 once "F" arrives.